This element source file still imports CycadDOM namespaces that it probably no longer uses now that several element and helper classes are being moved into their own files. Its end-cap width calculation also leans on an implicit conversion to double. The file should build cleanly and say plainly what it means, with no change in how shapes are drawn.

The file imports IxdaLio.CycadDOM.Serialization and IxdaLio.CycadDOM.ComponentModel.Design next to IxdaLio.Serialization and IxdaLio.CycadDOM.Design. With the controller, gas absorption column, user-variable and heat-transfer types moving out, those two imports are probably dead here. I'll drop them and keep IxdaLio.Serialization, which the archive types still come from. I still need to check that nothing left in the file, such as an editor attribute or designer type, resolves only through them. In the drawing code, innerWidth is half of BoundingRectangle.Right minus Left, assigned straight to a double.

I'll add an explicit (double) cast around the whole expression so the conversion is visible and no longer depends on implicit rules. Because the cast wraps the division rather than an operand, the arithmetic keeps the coordinates' own type. If those coordinates turn out to be integral, the halving still truncates, so I should confirm their type rather than assume the value is unchanged. A test should pin down that the project compiles without the removed namespaces, that elements in this file still round-trip through serialization, and that end caps render at the same width as before.